The predefined invoice-type, transaction-type, payment-type and navigation-destination values are named inconsistently across the POS view models. The advance payment screen uses names like a sell transaction, a non-cash payment, a keypad destination and a reference number screen, while other screens use different spellings for the same ideas. These values are moving to one uppercase naming scheme, and the advance payment screen has to follow it without changing behaviour. After finishing, it should still return to the main sales screen, and F5 should still toggle between that screen and the advance payment screen. Its comments should describe those screens the same way.

The advance payment view model uses the old enum spellings throughout. When finishing, it checks for PredefinedEsirInvoiceType.AdvancePaymentInvoice with PredefinedTransactionType.Sell and, only in that case, stamps a fresh issue time. It adds a single payment typed PredefinedEsirPaymentType.NonCash whose amount is the sum of the no-VAT, zero-VAT, reduced and regular advance amounts. After printing, it navigates to PredefinedNavigationDestination.NumPad. OnKeyShortcut toggles between NumPad and ReferenceNumber on F5, compares the key text in lower case, and does nothing on any other screen. Other view models use different spellings for the same members, such as Proforma, Sale, Cheque and MobileMoney. The shared enums are moving to uppercase names, so every reference has to move with them or the project will not build.

I'm doing a straight rename, not adding aliases or a mapping layer. Keeping the old names beside the new ones would keep the inconsistency this work is meant to remove. The condition becomes ADVANCE with SALE, the payment type becomes OTHER, and the destinations become POS and ADVANCE_PAYMENT. I also update the file header and the F5 doc comment so they say "POS screen" and "advance payment screen" instead of keypad and reference number screen.

Some of these pairings are not obviously one-to-one, so I need to check them. The old invoice-type name here was AdvancePaymentInvoice, while another view model used Advance, and both now become ADVANCE. The same goes for Sell and Sale, which both become SALE. NonCash becomes OTHER, so I must confirm that OTHER carries the same fiscal payment code that NonCash did; otherwise the fiscal processor would receive a different payment type. ReferenceNumber becomes ADVANCE_PAYMENT, and CurrentInvoiceViewModel's AdvancePayment command also navigates to ADVANCE_PAYMENT. I probably need to check the navigation registration so that this destination and POS still resolve to the intended pages and F5 lands where it used to. The other view models change alongside this one, and any remaining references elsewhere in the project still need a look.

Tests should pin down the following:
- Only an advance invoice with a sale transaction gets a new DateAndTimeOfIssue. Other combinations keep their existing time.
- The single payment uses OTHER, and its amount is the sum of the four advance amounts.
- A successful finish navigates to POS.
- F5 and f5 move from POS to ADVANCE_PAYMENT and back.
- Any other key, or any other current destination, leaves navigation unchanged.